Four small gameplay behaviours are broken, and none has a rule test guarding it. The damage flash on a unit whose renderer has an empty material slot should tint the real materials, leave the empty slot empty, and restore the originals when the flash clears. Retriggering a 6×6 barrel while it is still firing should finish the volley without firing any row twice. Cancelling a camera drag should put the camera back where it started, not move the drag object. A track strip built from a point inside a curve should run forward from its start and never fold back on itself.

Today, cancelling a drag in WorldDrag writes the saved start position into its own transform rather than the camera's. So after a cancel the camera stays wherever the drag left it, and the drag object jumps somewhere meaningless. The fix there is clear: restore Camera.transform.position from startPos, keeping the camera's current height. The test has to check both sides. The camera goes back to (5, 10, 5), and the drag object stays at zero. Checking only the camera would miss the second symptom.

For the other three behaviours I am writing the tests first and taking the expected outcomes from how the game should look. Their causes still need a look in MaterialFlash, TEBarrel6x6 and TrackMesh. For the flash, a renderer with sharedMaterials { body, null } is the case most likely to break. Code that copies or tints every slot probably either throws on the null or puts a tinted copy where nothing belongs. The test therefore checks three things. Slot 0 reads red. Slot 1 is still a real null, compared through object so that Unity's overloaded equality cannot hide a destroyed material. After Color.clear, slot 0 is the very same body instance, checked with Assert.Same and not just by colour, so a leaked copy would fail.

For the barrel, the case is a second Trigger while rows 0–2 of 6 have fired. The right result is that the volley simply completes, so the bullet batch ends up with exactly 6 × 6 bullets at four vertices each. A restart from row zero would push the vertex count above 6 * 6 * 4, and dropping the retrigger entirely would also be acceptable as long as every row still fires once. The timings, 0.1, then 0.25, then 0.6 of engine time, keep the second trigger inside the first half second and give the volley room to finish.

For the track mesh, I build one curved node (Direction up, Distance 2, Radius 2) and ask for the strip from distance 1, which lies partway into the curve. The first UV row should sit at y = 1, which is the start distance. Every later pair should be at least as far along as the pair before. A strip that restarts at the node's beginning, or that mixes up the in-curve offset, shows up as a UV y that drops between pairs, and the assertion message names the pair.

The tests also need System.Collections.Generic, because Performance takes lists of touch positions. Separately, the neighbouring fixes to CameraManager's fade-out weight, the AGrunt stretch timing and the reveal fade come with their own tests in their own files. I leave those alone here.